The state machine bucket worker and the job queue worker each carry their own copy of the same loop for getting a rate-limit permit. Because the copies can drift apart, both workers should share one implementation that waits until a permit is actually granted.

Right now AppStateMachineBucketWorker<T> calls RateLimiter.AcquireAsync(1, cancellationToken). While the lease is not acquired, it disposes the lease, waits 100 ms with Task.Delay and asks again, and then keeps the lease as rateLimitLease until after the submit. AppJobQueueWorker<T> has the same loop, almost word for word. The retry exists because a limiter without a queue refuses at once instead of waiting. I'll move the loop into a static internal helper on the non-generic AppJobQueueWorker base. That way neither generic worker owns it, and both call sites become one line. I'm not reaching for a separate utility class, because the base type already sits in the same namespace.

The behaviour has to stay the same. Every refused lease is disposed before the retry, the 100 ms delay and the AcquireAsync call both honour cancellationToken, and the granted lease is returned to the caller to dispose after the submit. The bucket worker's comment should drop the mechanism detail, which moves to the helper's doc comment. A test should use a queue-less limiter that refuses at first. It should check that the step runs only after a grant, that refused leases get disposed, and that cancellation during the wait ends the acquire.